The Kill la Kill scissor-blade code uses local names that hide what the values mean. In the swing handler, the flag for "this swing is a Kamui combo" is called `riptide`. In the slash routine, the flag for "send a Kamui wave" is called `cutApart`. Related files use one-letter names such as `f` and `ks` for direction vectors and the Shinra component. Readers keep having to work out what each name stands for. I want these locals named for what they hold, with no change to gameplay, timing, networking or logging.

In the swing handler, the code looks up `KlkKamui` only when a `KlkKamuiBlade` is also present and sets a bool from whether it was found. That bool is named `riptide`, but it means "this is a combo swing". It gates `TryAwaken`, it is passed as the `combo:` argument to `Slash`, and it decides whether `echoAt` gets scheduled. Inside `Slash`, `cutApart` is the combined condition `combo && kam != null && kam.IsAwake`, and its only use is to decide whether `KlkKamuiBlade.Wave` is called. Neither name says what the value is, and `Slash(combo: riptide, ...)` reads as if two separate ideas were involved.

The fix is to rename, not restructure. I'll call the first one `combo`, so the call becomes `Slash(combo: combo, awoke: awoke)`. That is legal C# because the named-argument label and the local live in different scopes. I'll call the second one `sendWave`, which matches the comment that only combo swings get the wave. I could inline `cutApart` into the `if`, but then that condition would sit far from the comment that explains it. Keeping a named local is clearer. The expressions themselves stay identical, including the short-circuit on `kam.IsAwake` and the echo condition `combo && kam.IsAwake && echo > 0f`. The cooldown math and `readyAt` stay untouched.

For consistency I'll do the same in the sibling files. In the Harmony-style patch, `ks` becomes `shinra`. In the needle spread, `f` becomes `forward`. In the twin-blade hit loop, `f` becomes `heading`, and that one needs care: every use has to change, namely the damage vector, the upward-tilted knockback, the local `KlkRpcTwinCut` call and the `RPC_Others` arguments. Missing one would fail to compile, or could bind to some other `f` if one were in scope. The RPC argument order and types stay the same, so the network contract does not change.

This should not change behaviour, so there is nothing new for a test to assert. A build plus the existing behaviour is enough. If there is a test for this code, it should confirm three things: a combo swing with an awake Kamui still fires one wave plus the echo, a non-Kamui swing fires neither, and twin-blade hits still send the same direction to both the local and remote cut effects.